The damage-resolution loop in WeaponConfig's reference resolution calls each WeaponDamageConfig entry `destType`. The name wrongly suggests a destination or type value and makes the duplicate-damage-type check harder to read. The local should be named for what it is, with behavior left exactly as it is.

In the loop over Damage, each element is a WeaponDamageConfig, yet the local holding it is called destType. The code uses it in two ways. It reads destType.DamageType to index _Damage and to build the duplicate error message, and it stores the whole config into _Damage. The name probably came from somewhere else. It fits neither use, because the value is a damage entry and not a type. I'll rename it to damage. That matches the element type and the Damage array, and reads naturally as damage.DamageType.

This is purely a rename inside one method. The null check, the early return false with the "duplicate damageType" message, the store into _Damage, and the final return true all stay as they are. Nothing outside the loop refers to this local, so nothing else has to change. A test, if one is wanted, should confirm that duplicate damage types are still rejected with the same message text and that unique entries still resolve.